Tests that drive the example harness always run on default plug-in settings. That leaves info-level log lines hidden and the developer keys, such as the F6 report, turned off. Hitch and towing tests need to run the example with verbose logging and developer mode on, so they can assert on what it prints.

Right now ExampleRun.NewConfigDir only creates an empty temporary directory, and Run takes an optional configDir. There is no way to start a run with chosen settings, so every test gets the plug-in's defaults. Tests that check "Hitch CONNECTED" lines or read the F6 detection report need VerboseLogging and DeveloperMode enabled. I could add flags to Run, but I think it's simpler to let NewConfigDir take an optional settings string. When given, it writes that string as the start of Torvono.UniversalCartHitch.cfg in the new folder, so the plug-in reads it like a real config file. When the string is null, the folder stays empty, exactly as it is today.

On top of that I'll add a RunVerbose helper that passes "[Debug]" with VerboseLogging and DeveloperMode both true. The file name and section keys have to match what the plug-in actually binds, which I still need to confirm. The new tests will show it works by finding connect messages and F6 reports in the output.